On the price alert details screen, a user who already holds the maximum number of alerts can still try to create another one. The screen should disable creation once that limit is reached. It should also show the user an explanation both inline and in a dialog, so they aren't left with a failing request.

This action class in the PriceAlerts actions namespace currently has only a constructor storing the dialog service and the localization provider; it never checks anything. I'll override Execute to take the maximum alert count as its parameter. When the data context's AlertsCount is still below that maximum, it returns without touching anything. Otherwise it fetches the localized PriceAlertLimitReached text, sets CreateAlertButtonEnabled to false and AlertError to that text, and awaits ShowInfoDialog with the same message. The comparison is less-than, so reaching the maximum exactly counts as the limit. AlertsCount comes from the pool's PriceAlerts count, so it reflects the current list.

Taking the maximum as a parameter keeps the limit's source with the caller, which still needs a look. A test should pin down three cases. Below the limit, no state changes and no dialog appears. At the limit and above it, the button is disabled, the error is set, and the dialog is shown once with the localized text.